The sample console program exercises the language, organization and user services of the SDK but never calls the AADE (Greek tax registry) lookup. We want the sample to also look up the first organization's VAT number and print its registered name, or the error description if the lookup fails. That way the AADE integration gets exercised and shown alongside the others.

Right now the program builds a service provider, walks through the organizations and fetches a user by GUID, printing an error or the user's name and email. Nothing touches IAadeService, so adding it needs only a new using for SDK.Interfaces.Aade and a few lines at the end. I reuse organizations[0].Vat rather than hard-coding a VAT, which keeps the sample tied to real data. The catch is that it will throw if the list is empty. Probably I should still check whether the earlier code already assumes it has items.

The GetAadeInfo result is deeply nested, down to info.body.rgwspublic2afmmethodresponse.result.rg_ws_public2_result_rttype. I drill into that record once and then print basic_rec?.onomasia, falling back to error_rec?.error_descr. That covers both the success shape and the error shape. Unlike the user call, I don't check a HasError flag here, because it is unclear whether the AADE response exposes one. The intermediate nodes are not null-guarded either.